The log upload manager's naming no longer matches what the values actually hold, and that makes the upload and zipping code harder to follow. The record keyed by request ID is called a file-name map but stores absolute file paths. The in-memory stream that holds the wrapped archive is named as if it were the file itself. The backend-permission flag has an awkward name, and the local variables in the folder-zipping routine use field-style underscore prefixes. I want these names cleaned up so the code reads truthfully, with behaviour left exactly as it is.

The class keeps a dictionary from request ID to string, and its own doc comment says it records the AbsoluteFilePath by RequestID. Yet the field is named _fileNameByRequest. It is written with filePath when an upload is registered. It is read back into a local called filePath when the reply arrives, and then removed. So the name disagrees with both its comment and every use of it. Renaming it to _filePathByRequest fixes that. The declaration, the assignment, the lookup with its Remove, and the Clear in the reset block all have to change together. If I miss one, the build breaks rather than the behaviour shifting, which is reassuring.

In the upload path, the error zip is wrapped into a new ZipArchive backed by a MemoryStream. That stream is then rewound, measured for the chunk count, and read in chunks of chunkSize. It is called fileStream, which suggests a stream over the file on disk. The comment just above says the opposite, that the whole payload is held in memory. I will call it archiveStream. Every use needs the rename: the ZipArchive constructor with leaveOpen true, the Seek to Begin, the Length used for numberOfChunks and its remainder check, the loop bound, remainingBytes, and both Read calls. Nothing about the chunk arithmetic changes. A 2500-byte archive still yields three chunks numbered from 1, and the final short chunk is still sized to remainingBytes with no padding.

HandleUploadGrantedByBackend takes a bool named canUploaded, which is ungrammatical. The parameter means the backend allowed the upload, so isUploadAllowed reads better. It flows into the log message, into ReceivedLogUploadResponseFromBackendAction.BeginInvoke, and into the negated check that starts the _X.zip reflagging. All three uses follow the parameter. The method signature's parameter name is not part of how callers invoke it positionally. Still, any caller using a named argument would need a look, so I will probably search for it.

In the folder-zipping code, _logFolderToZip and _zippedOutputFile are locals, but they carry the underscore prefix this file uses for fields. Dropping the prefix brings them in line with the other locals. The sequence stays the same: trim the trailing separators, create "<folder>.zip", delete the folder only if the zip exists, otherwise log a warning. The warning text now interpolates the renamed variables and produces the same output.

There is one small simplification in the loop that checks running uploads. The temporary uploadResult is only used for one negation, so I index _uploadResultByRequest directly in the if. The lookup still throws on a missing key exactly as before, so failure behaviour is unchanged.

Since this is purely renaming, a test should confirm behaviour is identical rather than new. After a grant, a registered request ID should still resolve back to its path exactly once. A reset should still empty all three records. Chunking an archive whose length is an exact multiple of the chunk size should produce no extra chunk. A denied upload should still trigger the _X reflagging. Beyond that, a clean compile is the main guard, since a stale reference to any old name will fail loudly.